Printing customer receipts does not line up with the report formats that now ship with the program. Every other document type uses a singular "document de party" name, such as "Factura de Compras", but customer receipts still use "Recibos". Customer receipts should resolve to the delivered receipt format the same way the other documents resolve to theirs.

The mapping in clsInformes returns, for each document key, an array. Its first element is a descriptive name ("Pedido de Compras", "Albarán de Compras", "Factura de Compras"), followed by the party table, its key column and the format columns. "VtosClientes" is the odd one out with a bare "Recibos". Tests elsewhere now stop inserting their own designs into InformesNew and rely on the reports delivered with the program (for example "Clientes" and "Etiqueta Transporte"). So the name probably has to match a shipped report or group, which I expect is "Recibo de Clientes". I'd rather fix the code to follow the established naming pattern than rename the delivered report to "Recibos", since that would make receipts the only entry breaking the convention.

I still need to check where this first element is consumed: report lookup, group filter or preview title. I also need to check whether any existing data or the "strFormatoRec" values refer to "Recibos". A test should print a customer receipt without seeding a design. It should confirm that the delivered format is used, that a PDF is produced, and that the preview window carries the expected name.